On a platform where Unity Ads is not supported, the ads scene does nothing. It shows no ad and loads no scene, so the player is stuck before the game starts. The scene should behave the way it does when an ad never becomes ready: after the timeout, set the player's lives to two and load the Game scene. That way unsupported platforms can still be played.

Right now the Update logic wraps everything in an `Advertisement.isSupported` check. If ads are supported, it shows the ad when `isInitialized` and `isReady()` hold. Otherwise it falls back to the timeout branch, which sets `Global.m_maxLive = 2`, calls `Global.GetAdsCount()` and loads "Game", and before the timeout it returns early. When `isSupported` is false, none of that runs. Control drops straight to `m_bAds = false`, so the script never tries again and nothing ever loads the Game scene. The comment even states this outcome. The fallback is unreachable on exactly the platforms that need it most.

I'll flatten the nesting so the supported check joins the readiness condition in a single `if`. Then an unsupported platform is treated just like "no ad ready" and falls into the same timeout branch. I'll also update the comment to match. I prefer this to a separate unsupported branch because it reuses the one fallback path and keeps the lives value in one place. The case I need to get right is that before the timeout we must still return early, not clear `m_bAds`. A test should drive an "Unsupported" ads result and assert that lives end up at 2 and the Game scene loads, matching the NotReady case.